The loop that builds fillMap from map labels the first array index "row" and the second "col". This probably clashes with how the rest of the board code names grid axes, which makes it easy to misread or mis-edit. The names should match that convention, with results unchanged.

Right now the fill loop runs its outer variable, named row, over map.GetLength(0) and its inner variable, named col, over map.GetLength(1). It writes Color into fillMap[row, col] wherever map[row, col] is true. The logic is correct, but the names probably do not fit the board's usual reading of the first index as the column and the second as the row. That gap is a trap for anyone who later adds a neighbour check or swaps a bound. So I am only renaming. The outer variable becomes col and stays bound to GetLength(0), the inner becomes row on GetLength(1), and both array accesses become [col, row]. I am not transposing fillMap or changing which dimension each loop walks, because that would change the output.

Each variable must stay paired with the same GetLength it uses today. Mixing them up would be invisible on a square map but would index out of range, or skip cells, on a non-square one. Nothing else in the method needs to change. A test should use a non-square map with a few true cells and a nonzero Color. It should check that fillMap holds Color exactly at those positions and 0 everywhere else, as before the rename.